The rodeo configuration performance report needs its rows built directly from the rodeo's own data. Today it depends on a shared summary helper plus a separate go-level pass over the rows. Each row should show one event and go of one performance: the event name, the performance and its start date, the go number, the entries in that performance, the total entries for the event across the rodeo, and the added money (the event's committee purse plus sponsor purse). Rows should still be sorted by entries, largest first. The report should then stay correct as the other report sources move off the old helpers.

Right now `GetData` reads the `@RodeoId` parameter and calls `ServiceBase.GetPerformanceSummaryData`. It then sets up a deferred `OrderByDescending` over that raw list and runs `ServiceBase.ProcompGoLevels` on every row of any event that has a go-round 1 row. The design relies on deferred ordering, so mutations made by the go-level pass show up in the returned sequence. That is easy to break. The returned value is also an unevaluated query, so each enumeration sorts again. The other data sources are moving to resolving `ISecretarySystemUnitOfWork` and `IEventConfigurationService` through `IoC` and querying directly. This source should follow, and probably no longer depend on those `ServiceBase` helpers.

I'll build the rows myself. First I load the rodeo's competition events, no-tracking, with `Competition` and `Event` included. Then I load a light projection of event entries: each entry's `CompetitionEventId` and its competition event's `EventId`. Last, I get the rodeo's event configurations from `GetEventConfigForRodeo(rodeoId, true)`. Each competition event becomes one row. Its go number comes straight from `GoNumber`, which removes the need for a separate go-level pass. `Entries` counts entries on that competition event, and `TotalEntries` counts entries on the same `EventId` across every performance and go. `AddedMoney` is `CommitteePurse + SponsorPurse` from the first matching configuration. I sort by `Entries` descending and materialise with `ToList`, so the result is a fixed list.

Edge cases. An entry counts only if it has a `CompetitionEventId` and either a `MemberId` or a `TeamId`, so unassigned placeholder entries don't inflate the numbers. The `Event` and `Competition` navigations may be null, so I read them with null-conditionals, and `DisplayOrder` falls back to 0. An event with no configuration gets the default added money from `FirstOrDefault`. Counting happens in memory over the projected entries. That is fine at rodeo scale and avoids one query per row.

Any other caller of `GetPerformanceSummaryData` or `ProcompGoLevels` still needs a look before those helpers can be retired. The report layout should be checked to confirm it binds to these `RodeoConfigurationPerfData` properties. A test should cover one event run in two performances with different entry counts. It should check that per-performance `Entries` differ while `TotalEntries` matches the event total, and that entries with neither a member nor a team are excluded. It should also check that added money is the sum of the two purses and that rows come out in descending entry order.